The encounter completion code is hard to read. Local variables carry meaningless names like cmp and cmp_, and a shared helper's name is misspelled as GetComponenFromPaths. Both should get clear, correctly spelled names so the code is easier to follow and search, with no change in behaviour.

In the registry method that picks a completion component, the SpecialDeath branch adds a BossZeroHPNotification to root, sets its bossPaths from encounter.BossPathFromRoot, and returns it. The default branch does the same with a BossDeathNotification. Right now the two locals are named cmp_ and cmp, which tells a reader nothing about what each one holds. I'll rename them zeroHpNotification and deathNotification so each name matches the type it wraps. The assignment to bossPaths and the returned object stay exactly as they are, and no branch condition changes.

In the same pass I'm correcting the misspelled helper. StringUtils.GetComponenFromPaths becomes GetComponentFromPaths, which means updating both the definition and the call in BossEncounterCompleteNotification. Other callers probably exist, so I need to search the whole project for every use, or the build will break. This is a pure rename, so no new test is needed. A successful compile, plus an encounter still reporting completion on the default path and the SpecialDeath path, is enough to check it.